The generated schema query builders, including the paged connection builder for Viewprot audit records, still import the external GraphQL client packages (GraphQL and GraphQL.Client.Abstractions). We want them to build and work without those packages, using only the project's own query-building types. Each builder must keep its public methods exactly as they are: optional alias and optional include and skip conditions on totalCount, any, edges, pageInfo and items. This matters because the dependency should be removable from the project without breaking any builder, and the builders should keep producing the same queries.

Each paged connection builder, such as ViewprotPagedConnectionQueryBuilder, exposes WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems. Each takes an optional alias and an optional IncludeDirective and SkipDirective, and passes them to WithScalarField or WithObjectField as an implicitly typed array, new[] { include, skip }. The file also has using directives for GraphQL and GraphQL.Client.Abstractions. Once those directives go away, the directive types resolve to the project's own classes. I expect new[] { include, skip } then to stop compiling. The compiler can only infer an implicit array's element type from the element types themselves, and IncludeDirective and SkipDirective have no conversion between each other, so there is no best common type. Their shared base type is never considered.

The fix is to name the element type, as new GraphQlDirective[] { include, skip }, which is probably the base both directive classes derive from in our namespace. I prefer this to adding an overload that takes the two directives separately, or to changing the parameters to the base type. Either of those would touch the shared base builder or change signatures that callers depend on. Naming the array type changes no public surface. The trailing null argument that some calls already pass stays as it is.

A few edge cases need checking. Both include and skip default to null, so the array usually holds nulls. I need to confirm that the base WithScalarField and WithObjectField skip null entries rather than emitting empty directives. In the files that use nullable annotations (IncludeDirective?), the array element type may produce a nullable warning, which I should check. The same pattern appears in the AppHostVirtual, License, MtgOpinion and StopWords paged connection builders and probably in many others. Those files need the same two edits: drop the client-library usings, including GraphQL.Client.Abstractions.Utilities where it appears, and type the arrays explicitly. I also need to grep for any remaining reference to the GraphQL.Client namespaces before the package reference can be dropped from the project file.

A test should build a connection query that selects totalCount and items with no directives and assert that the output has no @include or @skip. It should then pass an include and a skip, separately and together, and assert that each appears on the right field. Finally, the whole solution should compile with the external client package removed.